For SWAP accounts, the trade side that trades and orders show is wrong. The server's side is thrown away, and a side is worked out from the account type alone, so every SWAP trade or order displays the same side. The server's actual side should be kept and mapped back to the terminal's own form, so users see the real direction.

Right now, when a trade update arrives for an account that passes CATSBizBase.IsSWAPAcct, the code first applies the EQD side conversion. It then overwrites trade.tradeSide with SWAPTradeSideConvertBack(trade.acctType). The result depends only on the account type and ignores the side the server sent. The existing comment says as much. The fix is to pass trade.tradeSide into SWAPTradeSideConvertBack so the server's side gets translated instead of replaced. I'll reword the comment to match.

The same mistake appears in the order-update adapter and in the HA order path, which both pass strAcctType. They need the same change so that orders and trades agree. SWAPTradeSideConvertBack presumably has to handle side codes rather than account-type strings, and I still need to check its mapping, including how it handles unknown or empty sides. A test should check that a buy and a sell on the same SWAP account come out as different terminal sides.